In the routine that draws the grid of label cells onto a bitmap, the pen used for each cell's dashed border is named `yellowPen`, but it is created with red. The name misleads anyone reading or changing the border code. Please give the pen an accurate name, with no change to how anything looks.

The method builds a Graphics object over the bitmap and creates a dashed pen with Color.Red. It loops over Columns and Rows, drawing each cell's content through _CurrentDrawArea.GraphicsList.Draw1. It then outlines each cell with DrawRectangle, using _DrawAreaSize minus one on each side. The pen is disposed after the panel is resized by _Scale. The problem is only the variable name `yellowPen`, which says the wrong colour. I could switch the colour to yellow to match the name, but that would change the rendered output. Red is probably what people expect to see, so I'm renaming the variable instead. I'm also not calling it `redPen`, because a name tied to the colour would go stale again if the colour changes. `framePen` names what the pen is for.

The pen is local, so only its declaration, the DashStyle assignment, the DrawRectangle call and the Dispose call need updating. Nothing outside the method refers to it. Behaviour is unchanged. A rendering test would only confirm that the borders stay red and dashed.